On a fresh install, or any time the saved data has no entries for the first vehicle's items, every one of vehicle 01's items (a through m) loads as 0. The starting vehicle should begin with its items at 1 instead, so a new player starts with a usable setup rather than an empty one. Players who have already saved values for these items must keep exactly what they saved, including a saved 0. The boot sequence should reflect this: straight after startup, with no prior saves, the first vehicle's items should read as 1.

Right now `GetInt` in `Controller` reads every value with the plain single-argument `PlayerPrefs.GetInt`, so a missing key comes back as 0. The comment above it says so: 0 means "never saved" for every read. A few values are patched up afterwards. `player_object`, for example, is forced to 1 when it reads 0. The thirteen `player_object_01_item_*` fields get no such handling, so on first launch all of them are left at 0. That is the bug. The starting vehicle's items should begin at 1.

One obvious fix follows the pattern already used for `player_object`: read the value, and if it is 0, set it to 1. I don't want that here. It cannot tell "never saved" apart from "saved as 0". If the game ever stores 0 for one of these items on purpose, the next load would quietly turn it back into 1. The overload that takes a default value only applies the default when the key is absent. So I'll pass 1 as the default for each of the vehicle 01 item reads. That fixes the missing-key case and leaves any stored value alone, 0 included. It also costs no extra branches across thirteen fields.

Because of this, the comment at the top of the method stops being true as written. It claims 0 means "never saved" in every read below. After the change that still holds for most reads, but not for vehicle 01's items, which default to 1. I'll reword the comment to say that. Otherwise someone will later add a `== 0` check for these fields, thinking it is needed.

Edge cases. Existing players who already have these keys saved see no change at all, because the default is never consulted for them. Items for other vehicles still default to 0, and I'm not changing them. Whether they should also start at 1 probably depends on whether they are bought or unlocked separately, and that needs a look before anyone touches them. Code that writes these prefs, or that reads the same keys directly instead of going through these fields, probably also expects some starting value. I should check those call sites so they agree on 1 as the starting value.

For the test, the boot scenario already checks `money`, `level`, `player_object` and the `played` flag after startup with empty prefs. I'll add an assertion alongside those that vehicle 01's item fields come out as 1. Checking the second and last ones, `player_object_01_item_b` and `player_object_01_item_m`, is enough to catch a missed read of either. Ideally a second test would also pin down that a stored 0 for one of these keys survives a reload as 0. That case is exactly what separates this approach from the zero-check alternative.